On this dialog, the header text and the download link do not follow the form when it is resized, for example when the screen rotates or the form starts at another size. The header keeps its design-time width, and the download link drifts vertically away from the text above it. Both should stay at the top and stretch across the form's width.

Today labelHeader sets no Anchor, so it keeps the default of Top and Left. It stays put at (0, 0) but keeps its design-time width, so on a wider form the header text is clipped or wraps early. linkDownload is anchored Left and Right only, with no Top. That gives it the right width, but when the height changes WinForms moves it by half the height change instead of keeping it at Y 79. It ends up floating loose from the content above it. Anchoring both controls Top, Left and Right fixes both problems.

I am not using Dock Top. linkDownload sits at X 4 with a left inset, and docking would drop that offset. It could also reorder how the docked controls stack. Anchoring keeps the designed positions and margins and only adds horizontal stretching. A test should resize the form and check two things. The header's width should change by the same amount as the client width. The link's Top should stay at 79 after the height changes.